Across the OMS code, a bag's short number is built by taking a hard-coded eight characters starting at index 3 of the item number. Parcels already take their length from a shared constant. Bag short-number length should be defined once, next to the parcel length, and used everywhere. That way both short numbers come from one documented place, and changing the bag format later means one edit instead of hunting through every dispatch and booking path.

In this file, both the Short_CN parameter and the short_no parameter use the same ternary. If the third character of Item is "M", the short number is Item.Substring(3, 8). Otherwise it is Item.Substring(2, GConst.SHORT_CN_LENGTH). The parcel length is a named constant, but the bag length is a bare 8. The same literal shows up in the other OMS files too. Some of those files decide bag versus parcel from Bag_Type ("M" or "P") rather than from the item's third character, and some qualify the constant as TalroFen.GConst. The magic number repeats in every one of them, and nothing ties it to the bag format.

I'll add a bag-length constant next to SHORT_CN_LENGTH in GConst and replace every Substring(3, 8) with it, keeping each file's existing qualification style. I considered pulling the whole ternary into a helper, but the call sites don't agree on how they detect a bag: some use the item's third character, others use Bag_Type, and some guard empty Item_No with "0". A shared helper would have to paper over those differences, so swapping only the length is the smaller, safer step. The constant has to equal 8 so that output stays identical.

Edge cases stay the same. A bag item shorter than 3 plus the bag length still makes Substring throw, and so does a parcel shorter than 2 plus SHORT_CN_LENGTH. The comments that say "8 characters" or "at least 11" will still be accurate while the constant is 8. A test should pin down that a known "M" item yields the eight characters from index 3, and that a non-"M" item still yields SHORT_CN_LENGTH characters from index 2.